The e-invoicing status and the counterpart-type enumerations use different member names in different modules for the same state. Sales says Invio, Nuovo and DaInviare, purchases says Nessuno, DaInviare and Inviato, and accounting says N___definito and None. The counterpart type is spelled Clienti, AnagraficaClienti and Generico. The enumerations are now settled on one naming (DaGenerare, DaSpedire, Spedito; Cliente, Fornitore, Generica, CassaCorrispettivi), and the sales document code has to follow it. Copying, saving and the sezionale check must behave exactly as before.

In the sales document code, StatoDocumentoPA is read and written in four places. When a document is copied, CodaPA.StatoDocumentoPA is set to Invio. On the copy paths, CodaPA.OldStatoDocumentoPA is also set to Invio, so a copy shows no state change. When the document is prepared for saving, a document still in Nuovo is moved to DaInviare, and other states are left alone. Separately, for the corrispettivi document types, the sezionale check is turned off when the causale is valid and its TipoAnagrafica is TipoAnagraficaOperativa.Generico.

The cause of the problem is that the enumerations no longer carry those member names. They have been unified, so "not yet generated" is DaGenerare, "to be sent" is DaSpedire and "sent" is Spedito. The generic counterpart is Generica. Purchases and accounting already map Nessuno, None and N___definito to DaGenerare, DaInviare to DaSpedire, and Inviato to Spedito. This code has to follow the same mapping, or it will not build against the new enum.

The mapping takes some care here, because sales used two words for the same intent. Invio, the state a copy starts in, and DaInviare, the state a saved new document moves to, both mean the document is waiting to be sent. I map both to DaSpedire. Nuovo maps to DaGenerare. I could instead keep the old names as aliases on the enum, but that would bring back exactly the ambiguity the unification removes. Renaming at each use site keeps one meaning per value. Purchases copies start from DaGenerare while sales copies start from DaSpedire. That difference already existed under the old names, and I keep it rather than silently aligning the two modules.

There is one edge worth checking. After the rename, a copied sales document sits in DaSpedire, and the save step only converts DaGenerare, so the copy passes through save unchanged. The same held before with Invio and Nuovo. The state and its "old" counterpart must stay equal on every copy path, including the second ReadFrom-style method further down, or the copy would appear to have a PA state change. The Generica comparison has to keep checking IsValid first. The other changed files cover accounting and purchases, but any remaining reference to the old member names elsewhere in the project, including stored numeric values if the underlying integers shifted, probably still needs a look.

A test should pin three things down. Copying an invoice yields CodaPA.StatoDocumentoPA and OldStatoDocumentoPA both equal to DaSpedire. Saving a document in DaGenerare moves it to DaSpedire, while a document in any other state keeps that state. A corrispettivi document whose causale has TipoAnagrafica Generica skips the sezionale check, and one with another counterpart type does not.